Clean up the redundant casts in the business-object layer. In the field-of-interest lookups, the result of ChildType.GetProperties() is cast to IEnumerable<PropertyInfo> for no reason, and it clutters the LINQ queries. The code should read cleanly and behave exactly as it does now.

Two loops over FieldsOfInterest look up a PropertyInfo on ChildType. They match its Name against each field's ObjectKey and take FirstOrDefault. A null result is probably handled as before: one loop skips the field, per its comment, and the other branches on null. The query source is GetProperties() wrapped in an explicit (IEnumerable<PropertyInfo>) cast. That method already returns PropertyInfo[], which implements IEnumerable<PropertyInfo>, so the LINQ query compiles against the array directly. The cast only adds noise and changes nothing at runtime.

I am dropping the cast and leaving the query's where, select and FirstOrDefault<PropertyInfo> as they are. The null handling stays unchanged. The same cleanup belongs in related files, where the goal is to drop casts that repeat a type the compiler already knows. Examples are the casts of this to the ManufacturerColorCode entity, (int)1, and the Convert calls around VehicleID and VIN. Those Convert calls need a check that the types really match, or overload choice and behaviour could shift. A test should confirm that lookup results, and the skipping of unmatched fields, are identical before and after.